In the camera blur settings panel, typing into the blur begin time, blur time, blur duration, clear time or count fields throws an exception whenever the text is empty, half-typed or otherwise malformed. A negative count throws too. Editing a field normally, such as clearing it before typing a new number, should not raise errors. Bad input should leave the current effect value as it is.

Each change callback that CameraController registers on the controller calls float.Parse or uint.Parse on the raw field text. Those parse in the current culture and throw on empty or malformed strings, and uint.Parse also rejects negatives. The exception escapes the UI callback. The effect value does stay unchanged, but every keystroke that passes through an unparseable state, like an empty field or a lone minus sign, produces an error. I want the same "leave it unchanged" result without the throw. So each callback uses TryParse and assigns only when parsing succeeds.

I keep the current culture rather than switching to invariant culture. SetValues fills the fields with the existing values, probably formatted in the current culture, so parsing the same way keeps the round trip consistent. A test should check that empty, garbage and negative-count input leave effect.data untouched and raise nothing, and that valid numbers still update each field. Separately, the blur reset in AnimatedBlur is being loosened so that it no longer skips when blurSize already equals minBlurSize. That logic lives elsewhere and needs its own check.